The arena list item throws an exception when it is deselected or reset before its avatar model has finished loading. The ping-pong "win" animation callbacks fail the same way when they fire with no avatar present. The item should quietly skip the avatar animation in these cases, with no error, so that selecting and cycling arena entries keeps working while avatars are still loading.

Right now the reset path calls avatarTr.GetChild(0) and only then checks the result for null. The existing comment already says GetChild(0) throws when the avatar has not loaded yet, so the null check is never reached. The onPing and onPong handlers of pingPongAniEvt also call GetChild(0) with no guard and then touch animation["win"]. If the ping-pong timer fires before the avatar is parented under avatarTr, each tick throws. The real cause is the missing child, not a null child, so the fix is to test avatarTr.childCount before indexing.

In the reset path I'll keep the existing null check and produce null when childCount is 0, so the "idle1" StopAll only runs on a loaded avatar. In both callbacks I'll return early. No other state depends on those callbacks having run, and reset already calls pingPongAniEvt.reset() itself.

Tests should cover three cases: reset with no avatar child, and ping and pong each firing with no avatar child. None should throw. Once an avatar child exists, "win" and "idle1" should still play as before.